Several local names in WebCommu are misspelled or misleading, and they make the bridge and the screen-sizing code harder to read than it should be. The cached Android activity field is spelled "Andoird". The value that is passed into the field-of-view formula is called fieldOfView, though it is an aspect ratio and not an angle. The split parts of the size string are called originPos. The parsed attribute fields sit in an array named "reslut". I want these renamed to say what they hold, with no change in behaviour, so that later readers and reviewers are not misled.

WebCommu caches an AndroidJavaObject in a private field named m_AndoirdJavaObject. On the first call it looks up the activity through ANDROID_JAVA_CLASS_NAME and ANDROID_JAVA_OBJECT_NAME. If the lookup fails, it drops the message and tries again on the next call. Once the object is set, it calls EXECUTE_COMMAND_FUNCTION_NAME. The logic is fine, but the typo in the name is annoying to search for and easy to copy into new code. I'll rename the field to m_AndroidJavaObject. The field is private, so the rename should only touch this class. I still want to search the project for any reflection or string use of the old name, just in case.

The screen-size handler is the more misleading part. It splits data on commas into originPos, but the two parts are a width and a height, not an origin. It then computes (float)y / x / 0.5625f and stores the result in a float named fieldOfView. That value is a ratio relative to 16:9. The real field of view is the fov computed from it with atan/tan around 30 degrees. Having both fieldOfView and fov in the same method invites someone to assign the wrong one to Camera.main.fieldOfView. I'll name the array size and the intermediate value ratio. The existing comment already uses the word "ratio", so the code will match its explanation. I'm deliberately keeping the guard on x == 0, the Screen.SetResolution call, and the matching fov for the UICamera child. Only names change.

In ReceiveCidAndType, "reslut" becomes values. I'm keeping the indices 0 through 3 and the PlayerPrefs keys exactly as they are. The local uid there shadows the static uid field. I'm leaving that as it is in this pass, because changing it could change which value gets written where. That is worth a separate look.

The same clean-up is running across other files. IDataCache gets descriptive names for its Image locals and for some date and length temporaries. Those renames should stay equally mechanical, and I'm not folding any logic changes into them.

There is no behaviour to test directly. The check is that the project compiles, and that the Android message path and the resolution handler still behave as before. For a test, I'd pin the worked examples from the comment: 1920,1080 should give a fov of 60, and 1080,1920 should give about 122.6. A 0 width should still return early. A four-field attribute string should still store UID, PID and CID in the same order.